When purchase orders are generated from processed requests, the transfer detail that carries an item group's full purchase-UOM total can be created more than once for a group. The expected result is that each item group gets exactly one such detail, with every later line only adding its document number to FromSODocList, so that quantities are not inflated.

Inside the loop over the ItemCodeRelation child rows, the code decides whether to create the transfer detail with the check `counter == 0 || fromSoDtl == null`. `counter` only increments at the end of each item-code iteration, so it stays 0 for the whole first iteration. If that block is reached more than once while handling the first item code row (probably through an inner loop over source lines), the `counter == 0` half stays true even after `fromSoDtl` has been assigned. Each pass then builds another detail carrying the whole group total. `fromSoDtl` is reset to null once per item group, just before the item-code loop, so it alone marks whether the group already has its detail.

I'll make the check rely only on `fromSoDtl == null` and drop `counter`, since nothing else uses it. Tests should cover a group whose first item code has several source lines and expect one detail holding the group total plus the appended document numbers. They should also check that a group with a single line still gets its detail and that the top-up step afterwards is unaffected.